The tie-draws class keeps a working buffer for the current draw, one row per attribute plus a final row of interaction terms. Its name says it holds respondent part-worth sums, but it does not. It holds one draw's raw values, and the constraint repairs edit those values in place. The real per-respondent sums are kept in a separate local accumulator. That makes the repair and interaction code easy to misread. Please rename the buffer to match what it holds, here and in the parallel Stan-based class, with no change to any results.

The private field `_respondentPartWorthSums` is sized once per run with one row per attribute. An attribute with `_effects[i][i] > 0` gets `_levelCounts[i]` entries, one with a negative diagonal gets a single entry, and one with zero gets an empty array. A last row at index `_attributeCount` holds `_totalInteractionTerms` entries. For each draw the code fills the buffer from `record.Utilities` and checks the constraints against it to count `_violations`. The repair code then edits it in place, for example by averaging two levels and splitting them by 0.0001 or by clamping a linear term to zero. Only after that does the loop add it into `aadPartWorthSum`. `GetEffect` and `SetEffect` read and write the interaction row of the same buffer.

So the field is never a sum and never belongs to a respondent. It is overwritten on every draw. The thing that really is a per-respondent sum is the local `aadPartWorthSum`. Having two names that both say "part worth sum" makes it hard to tell the temporary buffer from the accumulator. That matters most in the repair helpers, where someone could assume they are changing accumulated totals when they are only changing the current draw before it is added. The XML doc comment on the field already calls it the working copy of the current draw, so the name is the part that disagrees.

I will rename the field to `_drawPartWorths`. It is short, and it says the values are part-worths for a single draw. I considered renaming `aadPartWorthSum` instead, but that name is accurate, and renaming it would leave the misleading field in place. I also considered turning the buffer into a local variable passed as an argument. I reject that here because the violation counter, the level and linear repairs, the two-linear repair and `GetEffect`/`SetEffect` all use the field directly. Threading a parameter through all of them changes many signatures in what should be a pure naming fix. Keeping it a field also keeps the single allocation per run.

The risk is a missed reference. If I rename only the declaration, the compiler catches the rest, so the bigger danger is comments and the sibling class. `StanCbcTieDraws` has the same field and the same loops. Its comment says the sums are per respondent while the buffer holds only the current draw and is overwritten each draw. That comment has to use the new name too, or it will point at an identifier that no longer exists. I will rename in both classes together so the two stay parallel and anyone comparing them sees the same vocabulary. I should also search for the old name in any other file, reflection or logging that might still mention it.

No behaviour should change. Every indexing expression stays the same, including the interaction-row offsets in `GetEffect`/`SetEffect`: `iLoc + iLev2` when the first attribute is single-value, `iLoc + iLev1` when the second is, and `iLoc + iLev1 * _levelCounts[iAtt2] + iLev2` for the +1 by +1 case. The repair constants and the order of operations also stay the same. In the per-draw loop, constraints are checked and repaired before the draw is added to `aadPartWorthSum`, and that order must survive.

To pin this down, a test should run both tie-draw classes on a small fixed input that has level, linear-zero and two-linear constraints, plus at least one interaction with a single-value attribute and one +1 by +1 interaction. It should assert that the averaged part-worths and the violation counts match the values produced before the rename. That shows the rename left the numbers alone, and it guards against anyone later splitting the buffer and the accumulator incorrectly.